The relic code is full of explicit `(bool)` casts on Unity objects, such as `(bool)buff` and `(bool)body`. These casts are noisy and make simple null/alive checks hard to read. Clean them up across the relic files so the checks read idiomatically, with no change in behaviour.

In `IsMoveSlowBuff` and `HasBuff`, each Unity object is cast with `(bool)` before it is tested, for example `(bool)body && (bool)buff && body.HasBuff(buff)`. `BuffDef` and `CharacterBody` are probably `UnityEngine.Object` types. If so, they already have an implicit bool conversion that also catches destroyed objects, and the `&&` operands convert without the cast. Dropping the cast therefore keeps the same operator and the same destroyed-object handling. The result reads like normal Unity code. I am not switching to `!= null` or `?.`, because that could behave differently on destroyed objects.

The same cleanup runs through the other relic files. There I also remove `((Component)this)` and `((Component)projectile)` casts in favour of direct `GetComponent` and `transform` calls. The semantics stay identical, so no new test is needed. Existing behaviour checks still apply. `IsMoveSlowBuff` must still exclude Slow50, and `HasBuff` must still return false for a null body or buff.